The module-type enumeration in the DAL now describes the current hardware: IO-Link A, IO-Link B, IO-Link B auxiliary and a safety module. The configuration manager's status-image selection still expects the old digital, counter and safety-output kinds. IO-Link modules should show their slot-based status picture, and safety modules should show the safety picture.

Today the image lookup switches on `moduleType`. For `DIGITALINPUT`, `DIGITALOUTPUT` and `COUNTERMODULE` it builds "/Images/Module_Status" plus `partNumItem.Key` plus ".png", so slot 2 gets Module_Status2.png. `SAFETYOUTPUT` maps to "/Images/Safety.png", and everything else falls to the default branch. The DAL enums have been reworked. Other call sites now pull them in with `using static Fieldbus.DAL.Constants.Enums` and use renamed `CMDID` and `ConfigurationObject` members. The module types changed the same way, so these case labels refer to members that no longer match the device's module kinds. I could keep the old names as aliases in the enum, but they would describe hardware the device no longer reports. Instead I map the IO-Link kinds to the slot-based image and `SAFETY` to Safety.png.

The default branch stays as it is. The slot-based path depends on a Module_StatusN.png existing for every slot an IO-Link module can occupy, and that probably needs a look in the image folder. A test should pin down three cases. Each IO-Link type in slot 2 yields "/Images/Module_Status2.png". `SAFETY` yields "/Images/Safety.png". Some other type still reaches the default.